The tutorial script's cut check still uses the removed shortcut properties `rigidbody` and `collider` on `objectCut` and `objectCut2`. These no longer compile against the current Unity API. That blocks the project from building and stops the tutorial level from running under the engine player and tests. The check should compile and behave as it does now.

In `tutor`, the per-frame condition counts either cut object as cut once its rigidbody stops being kinematic or its collider stops being a trigger. When that happens it resets the `cameramover` speed to `speedcrate` and hides `Swipe`. The condition reads `objectCut.rigidbody` and `objectCut.collider` (and the same on `objectCut2`). Those accessors are gone from the current API. The fix that matches the other scripts being updated, such as `hinder`, `cameramover` and `LevelComplete`, is to fetch the components explicitly with `GetComponent<Rigidbody>()` and `GetComponent<Collider>()`.

I'm keeping the logic identical, including the known quirk that the condition stays true every frame after a cut and keeps resetting the speed. It isn't worth restructuring this into cached fields here. The lookups return null if an object lacks the component, just as the old accessors did. I still need to check the rest of the project for other shortcut accessors. A test should confirm that cutting either object sets the camera speed and hides the swipe hint.